A moving platform built in the test host carries nothing. Its moving part has no floor, and nothing makes an item dropped on it follow it. A stone placed on the platform stays behind when the lever moves the platform, and a save does not keep the stone where the platform took it. The platform should carry items dropped on it to its other end, and a save and reload should put them back in that new place.

BuildMovingPlatform creates the MovingPlatform object with its Start and End stops, a child "Platform" transform set as the moving part, and the speed, sound and lever wiring. The moving child is bare. It has no floor, so the player has nothing to stand on and nothing to drop onto. MovingPlatform's lootAutoParenting field is left unset, so no item ever gets parented to the moving transform. The game's own setup uses LootAutoParenting for this: an item that enters its volume becomes a child of parentItem and rides along, and its saved place is updated when the platform stops. So I'll build that here rather than write new riding logic in the host.

On the moving transform I'll call BuildFloor at start, so the floor travels with the platform. I'll add a "Loot" child carrying LootAutoParenting, with a trigger BoxCollider centred one unit up, sized 3 by 2 by 3, so it covers items resting on the floor. I'll put it on the Ignore Raycast layer so it doesn't catch the lever click or the floor picks. Then I'll set parentItem to the moving transform and the platform's lootAutoParenting to this component. I still need to check that the trigger size covers the tile, and whether the trigger needs a rigidbody somewhere to fire.

The test drops a stone next to the start and walks the player onto the platform. It checks that after the lever pull and the wait, the stone has moved by end minus start. Then it saves with F5, loads with F9 and finds the stone at that same place again.